Two behaviours have no test coverage and could silently regress. Saving crawled HTML for a page should succeed. Looking up a page by URL should still find it when the list contains a plain link entry with no path before it, and the match should ignore letter case. For site styles, once settings are cleared and the style is saved again, they should stay cleared when read back. I want tests that pin both down.

I am adding two facts to the existing test class next to the menu item test, using fresh site ids (20041, 20051) and page task id 20042 so they don't collide with the 20021 data. The first builds a Page of MenuItemTypes.Page with PageUrl "/about" and checks that CrawlPageHtmlSet returns true. It then calls Page.FindPageByUrl with a list where a Url-type Page with no PageUrl comes first, and looks up "/About". The lookup has to step past the entry with no path rather than fail on it, and must match despite the case difference. I use Assert.Same, not Assert.Equal, so the test proves it returns the very instance from the list. Building that list needs System.Collections.Generic, so I add the using.

The second fact covers SiteStyle. I call NotLoadedFromDb and then Create, and read the style back through SiteStyleGet to confirm that Settings["color"] round-trips as "blue". Next I set Id to the returned id, clear Settings, and call Create again. That call should return the same id, so it acts as a save of the existing row rather than a new insert. Reading the style back should then give Settings as null, not the old dictionary. That is the edge I care most about: an empty collection must overwrite what is stored instead of being skipped as "nothing to write". Whether the current save path already does this still needs a look. If it doesn't, the fix belongs in SiteStyle, and this test will fail until it is made.